The fail confirmation popup checks whether the player quit or failed by casting both sides of each comparison to int. This happens in several places: when the popup is set up, when the play-on button is handled, when the analytics event is chosen, and when the debrief popup is opened. The casts are noise and make it harder to see that this is a plain enum check. The checks should read as direct enum comparisons, and behaviour must stay exactly the same.

Right now the popup decides between the quit and fail paths with comparisons of the form (int)failType == (int)FailType.QUIT. It does this in four places. The first is during setup, where a QUIT hides the Panel1 icon and moves buttonPlayOn to x = 0. The second is in ProcessInput when play-on is pressed, where a QUIT despawns the popup and sends a message to the Battle scene. The third is the Flurry call, which picks "EndGameQuit" or "EndGameFail". The fourth is the argument passed when spawning the DEBRIEF popup, which is "Quit" or "Fail". Casting both operands to the underlying integer compares the same values the enum comparison would. So dropping the casts changes nothing at runtime, provided failType is declared as FailType. If failType turns out to be an int field, the bare comparison will not compile, and I'll hear about it right away rather than getting a silent change. That declaration still needs a look before I rely on it.

I could fold the four checks into a small helper or an IsQuit property, but that adds a member for a trivial test. So I'll keep the conditions where they are and just remove the casts. Other files are getting similar cast cleanups at the same time, but this file only needs these four conditions touched. To verify, I'll run through both a quit and a fail. I want to confirm that the icon is hidden only on quit, that the right Flurry event name is logged, and that the debrief popup receives "Quit" or "Fail" accordingly.